In the business layer, several methods use cryptic local names such as `dd`, `wt`, `st`, `cs`, `ct`, and a capitalised `Formation`. One parameter is also misleadingly named `mchId` when it actually holds a semi-product id. These names make the code hard to read and easy to misuse. The names should say what each value holds, and behaviour must stay exactly the same.

In `GetListDetail`, the method fetches work order details for a date, shift and machine and stores them in `dd`. For each item it loads product wastes into `wt` and product stops into `st`. When either result is non-null, it projects that result into `ListModel` entries on `WasteList` or `StopList`, and at the end it returns `dd`. The logic is fine, but none of these names tells a reader what the variable holds. I'll rename them to `workOrderDetails`, `wastes` and `stops`. The null checks, the projections and the return value stay exactly as they are. This is a pure rename, not a refactor, so I'm not touching the repeated lookup pattern.

The same cleanup applies elsewhere. `GetAvaibleMachineBySmp` takes `mchId`, but the name of the method and how it is used point to a semi-product id. So the parameter becomes `semiProductId` in both the interface and the implementation. C# callers that pass the argument by position are unaffected, but any caller that passes it by name as `mchId` still needs checking. I'm deliberately leaving the misspelled method name as it is, because changing it would break callers. In the formation delete methods, the collections become `formations` and each loop item becomes `formation`. Existing tests should pass unchanged, and if anything is worth covering, it is that `WasteList` and `StopList` are still populated for each work order product.